The service dependent rate form refers to rate detail kinds, the service dependent rate type, rate change methods and bill date types by raw numbers. Those ids should be named in the shared UI class, so the form reads clearly and stays consistent with the stored ids.

The form that edits service dependent rates compares and stores plain integers: an RDTypeID for the minimum-and-consumption lists and for the service dependent tiers, a rate type of 7, a RateChangeMethodID that is 1 when the prorate-change box is checked, and a bill date choice. I am giving these values names as nested enums at the end of this UI class, next to the existing regions. I am not putting constants in the form itself, because other screens probably need the same ids. I keep the underlying values exactly as they are now: RDNames 1, 2, 4 and 7; ServiceDependent 7; ApplyAtBillDate 0 and ProratedAtEffectiveDate 1; bill date types 1 and 2. Any change to these numbers would break existing rows.

Next, the form has to switch to the named values, casting wherever the data layer expects ints. I still need to confirm that no existing type in this namespace already uses these enum names. A test should check each enum's integer value against the ids the database uses. It should also check that saving a rate with the prorate box checked writes 1 and saving with it unchecked writes 0.